The hero-selection form's code is hard to read because several names don't match what they hold. The difficulty field is misspelled as GameHeroLeve. The list of start values sent with HeroStart is called dd. In the experience display, the level thresholds from setting 10000 are called iniCards, as if they were cards, and the progress numbers are just value and temp. Please rename these so each name says what it holds. Behaviour must not change at all: the same message, the same difficulty logic, and the same level, experience text and slider.

This form keeps the selected hero in SeletHeroId and the chosen difficulty in a field spelled GameHeroLeve. That field is reset to 0 by the normal-difficulty button. It is restored from playSaveData.HeroGameLevel[SeletHeroId] by the up-difficulty button and again when a hero is shown. It also picks the reward in ShowLevelTrea, where it is checked against 7 and used as an index into setting 10100+heroId. In ShowStar it sets the localization id 220 plus level and decides how many stars are gold. The start button packs the hero id, seedShow and the difficulty into a list named dd and sends it as "SeletHero" with HeroStart.

Nothing is broken. The problem is that the names mislead the reader. GameHeroLeve is a typo. dd says nothing. In the experience block, the array from DataCfg_Setting[10000].ValArray is named iniCards, but the comment above it says it holds ascending experience thresholds, so "cards" is just wrong. value and temp really hold the experience needed to cross the current level gap and the experience gained inside that gap. So I'll rename them to GameHeroLevel, startData, levelExp, expNeed and expNow. I'll also update the comments that name the old identifiers, such as the note that progress below the first threshold is measured toward levelExp[0], and the ShowStar comment about gold stars.

I'm keeping this to renames only, even though the code invites other changes. SeletHeroId, StarPanle, ShowLevelTrea, BulitText and Enum_EvenKey have spelling problems too. But several of them may be tied to scene objects, other classes or the messaging enum, and renaming them would reach beyond this file. GameHeroLevel and the locals are private to this class, so renaming them is safe within the file. Before I commit, I still want to search the project for the string "GameHeroLeve" in case anything refers to it by reflection or serialization. A private int with no attribute probably isn't serialized, but I'd rather check.

The logic has edge cases that I must not touch. The level loop leaves level at -1 when exp is below every threshold. In that case the branch uses levelExp[level + 1] and exp directly. The full-level check is level >= levelExp.Length - 1, which hides ExpPlane. The comment already notes that a zero gap between thresholds would divide by zero in the slider calculation. I'm leaving that as it is, since this is a naming pass. The float cast before the division stays too. ShowLevelTrea still guards with GameHeroLevel < 7 and still shows the reward only when it isn't unlocked and seedShow is 0.

The "SeletHero" key string and the order of the list don't change: hero id, seed, then level, each cast to ulong. Whatever listens for HeroStart reads by position, so the rename of the local can't affect it. The condition that compares HeroGameLevel[SeletHeroId] directly when deciding whether to show stars also stays as written.

For testing, I'd pin down the same outputs before and after. With thresholds {10,30,60} and exp 40, Level shows "2", Exp shows "10/30" and the slider is about 0.333. With exp 5, it shows level "0" and "5/10". With exp at or above 60, ExpPlane is hidden. On the difficulty side, pressing the normal button sets the level to 0, and the up button restores the saved level and lights that many stars. The HeroStart payload must still carry [heroId, seed, level] in that order. Since no other code file changes, a clean compile plus these checks should be enough.